Once Erica has sent the Davies email and then talks to Terence at the morgue reception, he hands over the antique piece, but the wrong hint page gets removed. The field meant for the "get antique from Terence" page resolves to the DaviesOffice_7 removal sequence, so the page for step 5 stays in the hint book. The step 5 page should be removed when the antique changes hands.

In the scene-variable setup, sceneVar_HintBook_RemovePage_GetAntiqueFromTerence is looked up with FindSceneBehaviorObject using the name HintBook_RemovePage_FBIStation_DaviesOffice_7_GetAntiquefromTerenceDaviesA. That is exactly the name already used for sceneVar_HintBook_RemovePage_FBIStation_DaviesOffice_7_GetAntiquefromTerenceDaviesA a few lines above. A comment there admits that both fields play one sequence. So whatever plays the GetAntiqueFromTerence field removes the step 7 page, and the step 5 page is never removed. The fix is to point this field at its own sequence, HintBook_RemovePage_FBIStation_DaviesOffice_5_GetAntiqueFromTerence, and drop the comment now that it is no longer true. I'm leaving the step 7 field alone because other logic may rely on it.

A scene object with that step 5 name has to exist, or the lookup fails. I still need to check the scene for it. I should also check that the talk branch reached after the Davies email really plays this field and not the step 7 one. The further duplicate noted right after Morgue_Reception_Terrence_Writing looks like the same kind of problem, but it is out of scope here.

The test should start at Reception with FBIStation_DaviesOffice_SentDaviesEmail set to true, then click Terence and pick Talk. It should assert that the after-email conversation sequence plays, that AntiquePiece3 is added, and that the DaviesOffice_5 removal sequence plays.